Selecting a branch or head by ID sometimes picks a different item whose name only starts with the intended name, for example "Seoul" landing on an earlier "Seoul East". Typing branch text that contains %, * or [ is treated as a pattern instead of literal text. Reloading the message template panels leaves the old template controls alive. The templates also wrap by the whole form's width rather than the panel's, so rows can run past the panel edge. The right item should be chosen, text should search literally, and the panels should reload cleanly and lay out inside their own width.

Today, when a branch or head ID comes in, the code finds the row by value and then selects the combo item by calling FindString on that row's name. FindString is a case-insensitive prefix match that returns the first item beginning with the text. If a list holds "Seoul East" before "Seoul", asking for "Seoul" selects the wrong one. The same call is used after the free-text LIKE search, so a correct row can still end up selecting a different item.

The free-text path for non-digit input builds a filter of the form name LIKE '%text%' and only doubles the quotes. The DataTable filter syntax treats % and * as wildcards and [ ] as brackets, so user text containing them changes the meaning of the match. An unbalanced bracket probably makes the filter throw. RejectBranch already has an escaping routine that wraps wildcards and brackets in brackets and doubles quotes. I'll make that routine internal and call it here instead of writing a second copy. Sibling forms with the same search code need the same two fixes, so the routine has to be visible to them.

For selection, I could set SelectedValue from the ID instead and skip the name lookup. That depends on how each combo is bound, though, and the name-based approach is used consistently across these forms. Switching to FindStringExact keeps the structure and removes the prefix problem. It is still case-insensitive, it still returns the first exact match, and it gives -1 on no match, which clears the selection as before. The digit path, where the typed text itself is passed to FindString, is meant as a prefix search, so I'll leave it alone.

The message panels call Controls.Clear() before refilling pnMsgGroup and pnMsgGroup2. Clear removes the MessageCtrl instances from the panel but does not dispose them, so every reload leaves the old controls and their handles behind. Disposing a child also removes it from its parent's collection. A foreach over Controls would therefore break, so I'll loop while Count > 0 and dispose Controls[0]. The following Clear() becomes a no-op, but it is harmless. Each new control also calls SaveCtrlList(this). Whether the old instances stay referenced from that list after disposal still needs a look.

The wrap limit is base.Size.Width, which is the form's outer width. The controls are placed inside the panel, so a narrower panel lets a row overflow before the code wraps. Using each panel's own Width fixes the wrap test without changing the rest of the layout: rows still start at x = 2, items sit 18 apart, and a new row moves down by the control height plus 10. I'll also update the comment that mentions the form's width.

Tests should pin down several cases. A list where "Seoul East" comes before "Seoul" must select "Seoul" for its ID. A name with no exact match must leave the index at -1. Text such as "50%" or "a[b" must match literally without throwing. After reloading the message type twice, the panel's controls must be only the new set and the earlier ones must be disposed. With a panel narrower than the form, templates must wrap to a new row before passing the panel's width.